Many geometry and angle helpers in clsMath return wrong answers. Forced rounding moves exact multiples. DMS parsing misreads strings that end in a mark. A small negative angle loses its minus sign. Point-to-line, line-to-line and segment tests give wrong distances or wrong verdicts. The 3D cross product and 3D polygon area are wrong. Centroids in negative quadrants come out positive. ASec of ±1 is off. The MoveLine overloads that take points do not move them. Infinite slopes are not reported as vertical. Callers need correct results from all of these.

Rounding is the first problem. RoundToNearestNumber adds or subtracts .5 and then calls Math.Round, which rounds a midpoint to the even integer. With 15 and 5 the quotient is 3. Forced up it becomes 3.5, which rounds to 4 and gives 20. Forced down it becomes 2.5, which rounds to 2 and gives 10. Ceiling and Floor leave an exact multiple alone and still push anything else the right way, so 12.3 forced up gives 13. The angle code has two more faults. ParseDMSString splits on "|||", and the trailing mark leaves an empty last piece. That pushes UBound one too high, so "12°" looks like degrees plus minutes. Dropping empty entries makes the piece count match the marks. DecimalDegreesToDMS multiplies the degrees by -1, which does nothing when the degrees are 0, so -0.5 loses its sign. I will write the sign once in front of the whole angle and do the same in the other DMS formatter, using the absolute degrees there. DegreesToRadians and RadiansToDegrees should use PIx1 and not the rounded 57.29578.

The distance functions are next. In both DistancePointToLine2D overloads, the branch for a point past an end assigns an endpoint to IntPt and then returns IntPt.X or IntPt.Y. That is a coordinate, not dist1 or dist2. DistancePointToLine3D dots the direction with TestPt itself instead of with TestPt minus LineStart, and subtracts from the squared line length. The right value is the squared offset from the start minus the square of its projection onto the unit direction. I clamp that at zero against rounding. DistanceLineToLine tests parallelism with the position vectors of Line2's endpoints and takes the cross product of those same points. I will take the cross product of the two direction vectors instead. Its length being near zero through IsZero is the parallel test, and it is the common normal for DistancePointToPlane. That call needs Line1_Start as the point and Line2_Start on the plane. I still need to confirm DistancePointToPlane's argument order. VectorCrossProduct3D also has wrong terms and needs the standard formula.

AreaPolygon3D builds its normal from the cross product of two vertex positions. It should use the first two edges, through VectorSubract3D. It also divides by twice the dominant component. The projected area before that step is probably already halved, so I will drop the factor of 2 and check it against a known triangle. The centroid functions wrap the result in Math.Abs, which throws away the sign for a shape in a negative quadrant. AreaPolygon2D is negative for a counterclockwise ring, so dividing by -Area gives the signed centroid. ASec at the ±1 boundary returns ±π, but it should return 0 for 1 and π for -1.

For segments, IsPointOnLineSegment builds a range block and calls IsPointInPolygon2D. A level or plumb segment gives a flat box, so the polygon test is unreliable there. A direct bounding-box comparison padded by ZERO avoids that. PointOfSegmentIntersection only checks IsPointOnLine, which takes the infinite line, so it needs the segment test. GetIntersectionPoint2D returns false when ua and ub are both zero. That happens whenever the crossing sits exactly at Line1Pt1 and Line2Pt1 together. The Denom check before it probably already covers parallel lines, so I will remove that early return.

The MoveLine2D and MoveLine3D overloads that take pt2D and pt3D receive struct copies, so the caller's points never move. They must take the points by ref, and every caller of those overloads needs updating to pass ref. SlopeOutput should also call an infinite slope VERTICAL, not only NaN.

Tests should pin down several cases. Exact multiples must stay put under forced rounding. "12^30'" and "12^" must parse. -0.5 must format as -0^ 30' 0". The point-past-end distance must be 5. A point at height 1 over a line must be 1 away. Skew lines 2 apart must give 2. Non-crossing segments must report false, and an intersection at the origin must be found. A negative-quadrant centroid must come out negative, ASec(±1) must be right, infinities must count as vertical, and both by-ref moves must move the points.